The Amazon connector code has accumulated stale and wrong using directives. Some point at namespaces that are unused or no longer exist, and some files lack the namespace their types actually live in. The imports should be cleaned up so each file references exactly what it needs. This keeps the build clean and the dependencies honest.

This services file imports ElviZa.Connectors.SellingPlatforms.Amazon.Extensions and ElviZa.Connectors.SellingPlatforms.Amazon.Interfaces.Core. Probably neither is used here anymore, or one may not resolve at all. What the file does reference is the API interfaces, which live in ElviZa.Connectors.SellingPlatforms.Amazon.Interfaces.Apis. So I drop the two stale directives and add Interfaces.Apis. Another services file already uses that namespace next to Interfaces.Services, which suggests it is the right home for those types.

The same sweep has to cover the sibling files. It removes dead references such as Models.MWS, Clients and assorted Utils namespaces. It adds ElviZa.Connectors.SellingPlatforms.Interfaces where site-mapping types are used, and it replaces an Ebay.Helper import in an Amazon file. No behaviour should change, so a full solution build with no missing-type errors is the real check. Existing tests should pass unchanged. I still need to check that no extension method from the removed Extensions namespace is called in this file.